When a player attacks another player's base on the server and destroys the enemy HQ, the battle can turn up blueprints. Today those finds do not reach the attacker. The battle notes what was found, but the player's blueprint counts stay the same, and after signing in again the server does not have them either. Finding blueprints in an attack should add them to the attacker's inventory when the battle ends. The server should keep the same amounts, so they are still there on the next login. Otherwise the reward for a successful attack is lost.

At the end of a battle, BattleController pays the attacker coins and supplies through user.GiveResource, counting the overflow. The list of blueprints found in the battle is kept, and GetBlueprintsFoundInBattle returns it, but nothing adds those types to the user. The fix is a loop over blueprintsFoundInBattle that calls user.AddBlueprint(type, 1) for each entry. It goes next to the resource grants, before the single-player branch, so campaign and online battles are treated alike. I also update the class summary to list blueprints found among what the end of a battle gives. The server side of this still needs a look. The server probably computes the same finds from the battle's blueprint seed, and the client total has to match whatever the server records.

Because the finds depend on a seed, I can't make one attack that is sure to find something. In the test I loop up to 10 attacks and stop once something is found. Each round starts with a fresh NetClient and GVar and logs in as "abe". From the second round on, it checks that the blueprint counts match the previous round's end state, which proves the server kept them. Then it gives one Rifleman, finds a match against "dora", nukes the HQ, checks the HQ is Destroyed, and retreats. After that, the sum of blueprint counts must equal the earlier sum plus the number found, and the test waits for receipts.

After the loop, I assert that something was found. One more fresh login must return exactly the last counts, per type and not only in total. That pins down both the client grant and the server's persistence.